When stored values from a listing or template are merged in, the rows that hold the variations' names get merged like any other value. They should be left to the variations editor, which takes those names from the listing's own variations. Otherwise stale or conflicting names can appear.

MergeStoredValues walks the stored Name/Value rows. It skips a row only when its name or value is null or whitespace, and merges every other row. Some rows carry an IsUsedByVariations flag. Those rows hold variation names, and the variations editor fills those names from the listing's variations. Merging them here means two sources write the same thing, and the stored copy can overwrite or contradict what the editor shows. The simplest fix is to extend the existing skip condition so flagged rows are skipped as well. I keep the flag check inside the same continue branch and don't filter the table up front, so the loop stays the single place that decides what gets merged.

The column may be DBNull or missing a value on older rows. Using true.Equals(dr["IsUsedByVariations"]) treats anything other than a boxed true as false, so DBNull is no problem. I should probably check that the column always exists on this table, because reading a missing column would throw. The summary comment should say why these rows are left out. A test should confirm that a flagged row with a non-empty name and value is not merged, while unflagged and DBNull-flagged rows still are.